A composite loading container whose CompositeLoading is unset causes failures. Collecting child composites bottom-up then passes a null entry along, and cloning such a container throws a null reference exception. Containers without an assigned composite loading should be skipped during collection and cloned cleanly.

Right now, when I walk a composite's children bottom-up, I take every ICompositeLoadingContainer child that IsEnabled and pass its CompositeLoading into AddChildsBottomUpRecursive. A container that has no CompositeLoading assigned, perhaps newly created or with its loading deleted, adds a null to that sequence. The recursion probably dereferences it, or at least puts null into the collection it builds. CloneWithoutAddingToModel also calls CompositeLoading.CloneWithoutAddingToModel() directly, so cloning a container without a loading throws.

I filter on x.CompositeLoading != null next to the IsEnabled check, which keeps empty containers out of the recursion. In the clone I use the null-conditional operator, so the clone simply keeps a null CompositeLoading. I could reject null at assignment time, but an empty container seems to be a valid state, so tolerating it here fits better. Tests should build a composite that has an enabled child container with a null loading and check that the bottom-up collection skips it without error. Another test should clone such a container and check that its CompositeLoading is null.